The block-rotation source still calls the HTTP helper and endpoint table with old names, such as the `BkrotationDailyList` URL key and the `token`, `peakSize` and `https` parameters. These have been renamed across the project. The rotation request needs to follow the current API so it builds and keeps fetching ranks the same way.

Today `HushenjingRotationSource` resolves its URL through `UrlType.BkrotationDailyList`. It passes the escaped type and field plus a signed count: -10 when ascending, 10 otherwise. It then posts with a 10000 ms timeout, the cookie, `token:`, a 4 MB `peakSize` and `https: true`. The endpoint enum and helper signature are being renamed project-wide. Other callers such as the panorama sources now use `UrlType.BlockRotationRanksUrl` for the same ranking endpoint, and `cancellationToken:`/`maxResponseBytes:` for the helper. So this call site has to move too.

I'll map the key to `BlockRotationRanksUrl`. I'll rename the token and size arguments and keep the same 4 MB cap. I'll drop `https: true`, which probably means the scheme now comes from the resolved endpoint; I should check that. The sign convention, the failure message and the post-response cancellation check stay as they are. A test should pin that ascending sends -10 and descending sends 10, that an unsuccessful result throws, and that cancellation is honoured.